The comments in the floor-spawning script point readers to specific line numbers ("the branches at 403, 507 and 541", "line 414", "783", "line 641", "line 603"). Those numbers no longer match where the code they describe actually sits, so anyone following them lands on the wrong code. The comments should point to the relevant code in a way that stays correct as the file is edited. Only the comments change. Behaviour stays the same.

Several comments in floorcreat1 use absolute line numbers as cross-references. The lane comment near the top of the placement logic cites branches at 403, 507 and 541. The isFangJian placement comment cites line 414. The guzhen rotation comment says InstantiateEnmy mirrors the 180 case "at 783". The isFangJian roll comment cites line 641. The comment before current_num_creat is incremented cites line 603. These do not match where the code sits now. For example, the "line 641" note sits right around that line rather than pointing elsewhere. They will drift again with any edit, so they mislead more than they help.

I could renumber them, but that only defers the problem. Instead I'll describe the target structurally. The lane comment becomes "the three branches on a below", since they are the branches that choose moves from the offset a. The InstantiateEnmy reference keeps the method name and drops the number. The num_creat copy now points to the method doing it, Instantiatefloor. I believe that is where the theme switch happens, but I should confirm that before writing it. For the 2×length and ±35-degree notes, the surrounding code is self-explanatory, so I simply drop the line reference.

This is comment-only work. No logic, conditions or values change, so there is nothing to test beyond checking that the file still compiles and that each rewritten comment names code that actually exists.